Calling CreateEmptyTable a second time on the same object throws, because the column objects it uses were already placed in the table from the first call. Callers that need a fresh empty DataSet more than once, such as on a refresh or a reload, cannot get one. Each call should return a new DataSet with the same three columns, in the same order.

CreateEmptyTable builds a new DataSet and DataTable and adds the instance fields dcReportKunde, dcBez_Deutsch and dcBez_Franz straight to it. The field comment already says it: a DataColumn can belong to only one table. So the first call takes the three columns, and the second call fails when it tries to add a column that still belongs to the earlier table. Making the fields non-readonly or creating them anew each time would change their meaning for other code. That code probably reads them to index rows of the first table, and I still need to check how it uses them. So I keep the fields and check each column's Table property. If Table is null, I add the field itself. If not, I add a new DataColumn with the same ColumnName. Column names and order stay the same, and the default DataColumn type matches the fields, which are also built from just a name.

I also update the field comment to describe this. One edge case: after the first call, the fields point only at the first table's columns, so indexing a later table by field will not work and callers must index by name. A test should call CreateEmptyTable twice, expect no exception, and check that both tables have the three columns in the order ReportKunde, Bez_Deutsch, Bez_Franz.